The PvP tests do not cover giving up a match through the in-match option panel. We need a check that quitting from the option panel's exit and confirm steps records one extra PvP loss on the server and returns the player to the lobby's PvP panel. Without it, a regression in the forfeit flow would go unnoticed.

The J29 PvP tests already log in as "champion" and exercise the stadium's PvP entry, including a refusal outside the open time. Nothing yet covers leaving a running match. I am adding one more Fact using the same helpers. It opens the PvP panel with Stadium("btnPvp"), picks PvpUserInfo1, starts the game, and confirms btnStartPvp in the team check popup. It then waits up to 20 seconds for the "StagePvP" level. Before quitting, it reads Server("champion").PvpLose. That way the assertion compares against the real starting count and does not assume it is zero.

The quit path goes through pvpingameui/Camera: btnOption in PvpMainPanel, then btnExit in PvpOptionPanel, then btnOk in its MessagePopup. I wait for the "Lobby" level and for the loss count to reach exactly loses + 1 in a single condition, because the server update may land after the scene change. Finally I check that btnStartGame in pvppanelnew is showing. That proves the player lands back on the PvP panel rather than on the bare lobby. No production code changes.